Several methods in the path-graph component, and elsewhere in the Melnelin namespace, use locals with meaningless names such as num, num2, vector, vector2, color2, from2 and pathNode2. This makes FindPath, GetNearestNode and the tangent-line drawing in OnDrawGizmos hard to follow and risky to edit. The geometry in the gizmo code is especially easy to misread. Every local should get a name that says what it holds, such as a distance, a radius difference, a linked node or its position. Behaviour, drawing output and results must stay exactly the same.

Today FindPath looks up the index of the from and to nodes in Nodes. It passes the matching entries of PathfindingNodes to Pathfinding.FindPath and maps the returned INode ids back to PathNode objects. The logic is simple, but the locals from2 and to2 read like second copies of the parameters rather than indices. GetNearestNode keeps a running minimum in num, starting at positive infinity. For each node it compares against num2, the distance from the given position to that node's transformed Position. It returns the node with the smallest distance and keeps the first one on ties, because the comparison is strict less-than. I want minDistance and distance there, and fromIndex and toIndex in FindPath.

OnDrawGizmos is the real reason to do this. It uses two colors: magenta for every node, and a pinker shade for target nodes. A target node also gets a wider wire sphere at Radius + 0.3 and a cube rotated 45 degrees, drawn through a temporary TRS matrix, after which Gizmos.matrix is restored. For each link it skips indices past the end of Nodes. It then takes the planar distance between the two world positions with Vector2.Distance and the radius difference between the two nodes. If the distance is not smaller than the absolute radius difference, it computes an angle as Acos(difference / distance) in degrees and rotates the direction vector about z by that angle. It then draws a line offset from each circle by its radius, which is an outer tangent between the two circles. With names like num, num2, z and vector3 none of that is readable. I'll call them nodeColor, targetColor, position, targetMatrix, linkedNode, linkedPosition, distance, radiusDifference, angle and direction. normalized already says what it is, so it stays.

I'm only renaming locals, not restructuring. The code suggests tidier rewrites: pulling the tangent math into a helper, switching the negated condition to a plain greater-or-equal, or using Vector3 distance consistently. I'm leaving all of these alone. The negated comparison matters: if distance came out NaN, the negated strict less-than would still enter the branch, and a rewritten comparison would not. The deliberate use of Vector2.Distance on Vector3 positions, which ignores z, should also stay as it is. A pure rename keeps the diff easy to review and guarantees identical gizmos.

The edge cases are the ones already in the code, and I'm preserving them, not fixing them. Coincident nodes with equal radii give a distance of zero and a difference of zero. The branch is then entered and Acos receives 0/0. Out-of-range links are skipped with continue. The saved Gizmos.matrix must still be restored after drawing the target cube, and a careless rename of matrix versus targetMatrix could break that, so I'll check it.

The same cleanup belongs in the other Melnelin files that have this style of naming. The parallax LateUpdate gets cameraPosition, offset and scale. The light-rays code gets aspect, viewHeight, viewWidth, angle, raysPosition and raysActive. The particle tilt gets offset, the nearest-carriable loop gets carriable, the crash-report metadata gets playTimeText and gameDaysText, and the seed helper gets parentSeed, location and position. Each file gets the same treatment: rename only, with no change to logic. In the crash report in particular, the two values must still go to their matching metadata keys. Other files still need a look for leftovers.

There is no behaviour to test beyond what already exists. A useful check is that GetNearestNode returns the same node for a set of sample positions. FindPath should return the same sequence for a known graph. In the editor, the gizmo drawing for a graph with target nodes and linked nodes of unequal radii should look unchanged.